The SMD-to-corner rule comparer registers its Distance property using the old `RegisterProperty` parameter names and a key taken from the interop interface member. The registration API is being reworked across all comparers, so this rule must be updated to keep compiling and to report the same "Distance" difference as before.

Right now the comparer builds the key with `nameof(IPCB_SMDToCornerConstraint.Distance)`. It passes `Parent.SizeConverter` as `precisionConverter` and the size-string lambda as `getValueStr`. Those named arguments belong to the old `RegisterProperty` shape. With the parameters renamed to `converter` and `getPropertyMetadataFunc`, this call no longer binds. The SMD-to-plane, silk clearance and solder-mask comparers are being moved the same way, so I keep this one consistent with them.

For the key, I take it from the project's shared property-name constant rather than `nameof` on the interop type. That keeps the key from depending on how the interop interface names its member, and every rule registering a distance uses one spelling. The string should still read "Distance". The value read from `GetState_Distance`, the size converter and `DiffHelper.GetSizeStrFromCoord` all stay as they are. A test should check that a changed corner distance is still reported under "Distance" with the size-formatted text, and that equal distances produce no difference.